The Stone Ocean/Steel Ball Run rainbow hover effect and its rain visual are hard to read. Almost every null check casts both sides to the Unity `Object` type. Every access to `transform`, `gameObject`, `GetComponent` or a renderer's `enabled` goes through an explicit `Component` or `Renderer` cast. This makes the logic hard to follow and to review, and it does not match the other cleaned-up files in this section. I want the same code in plain, idiomatic Unity C#. Behaviour must stay exactly the same, including how destroyed players, renderers and effects count as null.

Today `SbRainbowEffect` and `SbRainFx` write every null check on a Unity object as `(Object)x == (Object)null`. Member access is wrapped in the same kind of noise: `((Component)this).transform`, `((Component)foe).transform.position`, `((Renderer)val2).enabled`, `Object.Destroy((Object)(object)((Component)this).gameObject)`. The rain bob also uses `(float)i`. None of these casts changes what the code does. They only bury the conditions that matter, such as the hover stop in `Jumped`, the foe reach test in the cut, and the early-exit check in `SbRainFx.Update`.

The one thing I have to keep is Unity's overloaded equality. A destroyed `Player` or `SpriteRenderer` must still compare equal to null. When the static type of the operand already derives from `UnityEngine.Object`, a bare `x == null` binds to that same overload. So dropping the cast keeps the destroyed-object behaviour only if every operand really is a Unity object. `player`, `foe`, `owner` and `val` are `Player`. `instance` is a `PlayerManager`. `val3` is a `Sprite`, `drops[i]` and `step` are `SpriteRenderer`, and the `FindObjectsOfType` result is `SbRainFx`. `data` is probably `CharacterData`, a MonoBehaviour, but I'll confirm that type before touching `val.data == null` and `owner.data == null`. If any field turned out to be a plain C# class or an interface, removing the cast would quietly turn the check into reference equality. A destroyed owner would then slip through, and I'd keep an explicit comparison there instead.

The comparison `val.owner == owner` in the cleanup loop is worth a look. Both sides are `Player`, so it still resolves to Unity's operator. It still matches the same instance as before, so old rain objects for the same owner are destroyed just as they are now.

The `Component` and `Renderer` casts can go because `MonoBehaviour`, `Player` and `SpriteRenderer` already expose `transform`, `gameObject`, `GetComponent<T>` and `enabled` through inheritance. `Object.Destroy(gameObject)` takes a `GameObject` directly, so the double cast through `object` adds nothing. In `Mathf.Sin(age * 3f + i)`, the `int` widens to `float` implicitly, so the value is the same. I'll leave the `(Vector2)` casts on `transform.position` in place, because they pick the 2D conversion and drop z. That is a real conversion, not noise.

I'll keep `Object` referring to `UnityEngine.Object` for `Object.Destroy` and `Object.FindObjectsOfType`. `System.Random` is already fully qualified, so there is no new ambiguity. The same cleanup is going into the neighbouring Steel Ball Run files, such as the rhythm effect, the hand-over corpse and the bullet-stop helper. I'll match their style so the section reads consistently. I'll also take care not to touch anything outside the casts: the radius clamp, the damage scaling, the fade timings and the RPC logic all stay as they are.

A test should pin down the null semantics rather than just the fact that the code compiles. Destroying the owner mid-hover must still make `SbRainFx.Update` destroy its own GameObject on the next frame. Destroying a player before `SbRainbowEffect.OnDestroy` must still skip `SbHold.Stop`. `SbCrRain` with an unknown or dead owner ID must still do nothing. It is also worth checking that a second hover still removes the previous rain object for the same owner. Finally, the cut should still ignore non-enemies and foes beyond the clamped radius plus the foe's own radius.